In GuiManager, the field that holds the country value read from the "Country" player pref is named as if it were a generic current index. Someone reading Update() can't tell that the missile texture is chosen by the player's country. The name should say what the value is, with no change in behaviour.

Awake() reads PlayerPrefs.GetInt("Country") into a private int named currentIndex. Every frame, Update() uses that value to index MissileTexture and assigns the result to the missile renderer's mainTexture. The name "currentIndex" hides that this is the selected country. It reads like a cursor that changes at runtime, and nothing in the class name or in Update() says otherwise. Renaming it to countryIndex makes the link between the "Country" pref and the texture choice clear at both places it is used.

This is a pure rename of a private field, so no other file can refer to it, and the PlayerPrefs key "Country" stays the same, so saved data keeps working. The lookup into MissileTexture is unchanged, including any out-of-range risk if the stored value exceeds the array length. There is no logic to test. A quick play check that the missile still shows the expected texture for a saved country is enough.